The demo server's local names make it hard to follow. The listening handle passed in on the command line is called pCliNum, as if it were a client count. The listener is svrs, the accepted socket is tmp, and the per-connection worker is MainThread, which reads like a second entry point. The worker's buffers and results are rdTmp, chTmp, dec, str and rd. Since this is a demo that people copy from, every name should say what the thing is. Behaviour, output text and the order of arguments handed to the worker must stay exactly as they are.

Right now Main turns args[0] into an IntPtr named pCliNum and takes args[1] as tag. It creates a MySocket named svrs and loops forever. Each pass calls svrs.Accept with that handle and an endpoint on IPAddress.Any, port 8888. It then starts a background thread on MainThread and passes an object array holding the accepted socket first and the tag second. MainThread unpacks that array from a parameter called sender. It reads into an 8192-byte rdTmp, decodes with a single UTF8 decoder into chTmp, and appends to str until Receive returns zero. It stops early on a SocketException, then prints the timestamp, the tag and the text.

Nothing here is broken. The trouble is that the names mislead. pCliNum reads like a client count, but it is the listening handle. sender suggests an event handler, but the parameter is a thread state object. MainThread suggests process startup, but it handles one connection. I'm only renaming: listenHandle, listener, client, thread, ConnectionThread, state, buffer, decoder, chars, text and read. I also want to fold the separate declaration and assignment of the thread into one statement. I'm not adding a wrapper type for the thread argument, even though the positional object array invites one. That would change how the state is passed, and it goes beyond a naming cleanup. The comment that explains the positional unpacking stays, with only the method name updated.

The edge cases are about keeping behaviour identical. The array order has to stay socket first, tag second, or the `as` casts in the worker quietly produce null. The single decoder has to stay shared across reads, so a UTF-8 character split between two Receive calls still comes out whole. The zero-byte check still has to end collection, and the catch blocks keep their current handling. The console format string and its Chinese literals stay the same, with only the argument renamed from str to text.

The methods are private static and the renamed locals don't leave their methods, so probably nothing else in the project refers to them. MainThread is only referenced from the Thread constructor here, but a quick search for the old name is worth doing before I finish. The comment mentioning MainThread needs to become ConnectionThread.

There is no behaviour to test beyond what already exists. A check would be to launch the server with a handle and tag and send UTF-8 text that includes multi-byte characters. Splitting one character across two writes exercises the decoder, then closing the client should print the same "tag-Server 收到" line with the full text. Two concurrent clients should each still produce their own line.